The database classes find their files inside an iOS backup by hard-coded 40-character hex keys scattered across many files. Nobody can tell which key belongs to which database, and the same key is repeated in several places. Each key should be defined once under a readable name and used everywhere.

Right now this Viber-style class resolves two paths by passing raw hex strings to backupInfo.GetBackupFilePath: one for the message store and one for the photos database. The photos key is also duplicated verbatim in the PhotoDB5 constructor. The same thing happens in the WhatsApp, browser history, bookmark, recording, calendar, call log and notes classes. A typo in any copy would silently give a wrong path. There is also nothing tying a key to its meaning except the occasional comment.

I'll gather the keys into one static holder, IOSBackupFileIds, with descriptive names such as ViberMsgDB and PhotosDB. Every call site will use those names. Each value has to be copied exactly from the string it replaces, or lookups break. A test should check that each constant still equals the old literal. While I'm in the photos code, I'll also swap the bare 256 and the ZKINDSUBTYPE numbers for the existing AssetType and Kindsubtype enum members.